The image control's attribute writing is hard to follow because it leans on opaque members: the translation-context checks for the target output and the helpers that write a space and a quoted attribute have meaningless names. The attribute-writing override also uses a name that doesn't match the method other models override for the same job. I want the control to read in the same descriptive vocabulary as the rest of the models, with identical output for every target, so reviewers can see which target each branch serves.

Today `ImageControl` picks its tag from `GetTransContext().ylw()` and, in its attribute override, branches twice on `ylx()`. The first branch handles a name matching `ajxa()` after trimming and lower-casing, when the trimmed value starts with `bovz()`. It replaces every occurrence of `bovz()` with `bowa()`, then writes a space and the attribute itself through `__n0a846272232b2dd88c85db19` and `wza`, always double-quoted, so the base class never sees it. The second branch rewrites a `bkij()`/`bkik()` pair to `bowb()`/`bowc()` through the base method. Everything else goes to the base unchanged. None of these names say what they test or do, and the override is called `ApplyAttribute`, while the base writing method is being unified under `WriteAttribute`. Elsewhere, `ApplyAttribute` now means the parsing step, so keeping the old name here would collide in meaning.

I will rename in place rather than restructure. `ylw()` becomes the `IsWeiXinHtml` property and `ylx()` becomes `IsWebFramework`. The space and quoted-attribute helpers become `WriteSpace` and `WriteQuotedAttribute`. The override and both base calls become `WriteAttribute`. I need to check which named property `ylx()` corresponds to at each call site: another model maps its checks to `IsComponentHtml`, so I must not assume the same name everywhere. Every condition stays as it is: the null guards, the trim and lower-case on the name, the exact-equality test on the `bkik()` value, the replace-all behaviour, and the forced double quote in the first branch.

Every subclass and caller of the old method names has to move too, or the overrides stop binding. The compiler should catch a missed override keyword. Tests should pin the written output for each branch on the web-framework target and on another target. They should cover a `bovz()` value that contains the prefix more than once, a null name or value, and a name with mixed case and padding.